Several members in the gauge layout and element code have single-letter names (a, d, z, y, l), so callers such as the outline builder and hit bounds cannot be read without jumping to each definition. The wanted outcome is descriptive names that say what each member does, with no change in behaviour.

Today LayoutContainer exposes a(bool) to store showLayers. ElementBase has d(bool) to set visibility, z() to read it, y() for the tag and l() for the hit-test target. ContainerNode.d() collects the nodes among its items. The doc comments already say what each one does, but the names do not. Call sites like layer.d(this.showLayers) or this.element.z() read as noise. I'll rename them to ShowLayers, SetVisible, IsVisible, Tag, Target and ChildNodes, matching their summaries. Renaming is better than adding wrappers over the old names, since wrappers would leave two ways to call the same thing.

The bodies stay as they are, so behaviour should not change. Every caller has to move with the rename: LayoutContainer, OutlineBuilder, HitBounds, MaskedElement and ContainerNode's own update loop. I still need to check for any other uses of these short names. ContainerNode.d() and ElementBase.d(bool) share a name but are distinct, so I have to keep them straight. The IPathNode members a and b are left alone. A build plus the existing hit-test and outline behaviour is the check.